Reading the product certificate from its Base64 form uses the in-place import call on X509Certificate2, which newer .NET runtimes mark obsolete and may reject at run time. The certificate should load from the server's Base64 the same way on any supported runtime. This file also still carries imports it does not need.

Today the code creates an empty X509Certificate2 named Cert. Inside the try, it then calls Cert.Import on the bytes decoded from oProduct.Certificate.CertificateBase64. On newer runtimes Import is obsolete, and it probably fails because certificate objects there cannot be changed after they are built. The supported way is the X509Certificate2 constructor that takes a byte array, so I replace the Import call with a new instance assigned to Cert. The try/catch stays as it is. A bad Base64 string or unparsable bytes still fall into the same catch. If construction fails, Cert keeps the empty instance it was given before the try, just as it did when Import failed.

The same Import pattern on x509Cert in the container-writing code needs the same fix. Any other Import callers still need a look. I also drop the OrderCabinet.Xml and WorkFlow usings, after checking that nothing in this file still resolves through them. A test should check two things. A valid Base64 certificate must give the expected thumbprint. Malformed input must reach the catch path.